The generated entity source, built from configured field and class metadata, breaks when a configured value contains a double quote or backslash. It also breaks when a field code, base type or validation type is not a plain identifier: the emitted attribute text either fails to compile or compiles into something unintended. Quoted values should come out as valid literals. Unusable names should be rejected with a clear error.

GetPro builds each " name=value" attribute argument. For strings, and for every element of a string array, it wraps the raw value in quotes with no escaping. A dname or validation message containing a quote therefore ends the literal early. A backslash turns into an escape sequence. Field codes, otype/BaseType and ValidType are written straight into the generated class as bare names, so any value that is not an identifier corrupts the source. My fix is to escape backslash first and then double quote inside GetPro, for both the scalar path and the array path. The order matters: escaping the quote first would leave its backslash to be doubled again. For names I would rather reject than try to sanitise. I check FCode, otype and ValidType with CodeGenerator.IsValidLanguageIndependentIdentifier and throw "无效的字段配置：" plus the FCode. Empty values are skipped, since ValidType and BaseType are optional.

The class generator in the other file writes CName, TextFiled, DelBz, DbConn, TreeConfig, Order and the status tags with hand-made quotes. It needs to route them through ValdevelManager.GetPro as well, and it needs the same identifier check on the class code and on each property. Tests should cover a value containing both `"` and `\` coming out as a valid literal, array elements being escaped, and a field code with a space or a punctuation character throwing before any text is emitted.